Two annotation problems make measurements unreliable. First, flipping a selected angle annotation with the horizontal flip command should mirror where the angle sits: its points are reflected about the annotation's own horizontal extent. The measured value should stay the same, and the measurement label should still read normally rather than appear mirrored. Second, angle and ellipse annotations lose their chosen unit and decimal precision when a document is saved and reopened. A user who measures in millimetres with three decimals should see exactly the same readouts after reopening the file as before saving it.

The flip command probably mirrors the angle object as a whole today. That would explain the symptom: the label text comes out mirrored and the object keeps a non-identity transform instead of having its geometry changed. For a `TwoLineObject`, I want to reflect `FirstLineFirstPoint`, `SecondLineSecondPoint` and the other points about the vertical centre of the object's bounds, and leave `Transform` as identity. Then the label is drawn upright, and the measured angle doesn't change, because a reflection keeps the size of an angle. The flip handling that does this is outside the test file, so I'll add a test that builds a 45-degree angle spanning x 100..200. After the flip, the test checks that the first point lands at 200 and the far point at 130 in pixels, that the transform is identity, and that the row still reads "45.00 Degree (º)".

The save problem is in serialization. The ellipse's deserializing constructor only calls the base, and it has no `GetObjectData` override, so `_measurementUnit`, `_precision` and `_unitAbbrevation` are never written. The angle writes its four points but not `_anglePrecision`, `_angularUnit` or `_angularUnitAbbreviation`. On reopen, these fields therefore fall back to whatever their defaults are, and the readouts change. I'll write and read the missing fields under named keys, following the pattern the angle already uses for its points. I prefer this to recomputing them from the manager's current settings on load, because each annotation should keep the unit and precision it was created with.

For the test, I'll set `_decimals` to 3 through reflection and `Unit` to Millimeter. Then I'll draw an angle and an ellipse and assert "34.992 Degree (º)" and "506.708 mm²". After that the test saves as PNG into a temp directory, reopens it with `FileOpenRecentDocument`, asserts the same two rows, and deletes the directory in a finally block. I still need to check how documents saved before these keys existed behave on load.